The end-of-dialog coroutine in WHAT_THE_FUNK_TEXT has the unclear name `nf`, and sibling talker scripts use similar opaque two-letter names. Readers can't tell what each coroutine does without opening it. It should get a name that says what it does: swap the player back to standing.

In Update, once dialogManager.EndConversation, PlayerIsHere and onetime are all true, the script starts the `nf` coroutine. That condition holds on every frame until `nf` clears PlayerIsHere, so several copies may run. Each one waits 0.3 s and rechecks before swapping to the standing player, which keeps the swap to one. The name says none of this, and the comment above the call leans on it. I'll rename the coroutine to StandUp, since that describes what it does. I'll update the StartCoroutine call and the comment so they refer to StandUp, and leave the logic alone.

A plain rename is enough here. The per-frame restart behaviour is a separate matter and stays as it is. The other talker scripts get the same treatment: names like CanMoveSlow, ShowFaller and SwitchToPlayer, with their comments updated too. Nothing calls these coroutines by a string name as far as I know, but that is worth a quick search. A test only needs to confirm that the player still stands up once, 0.3 s after the dialog ends.